The truck's radio logic is written out twice. This file still holds its own copy of the clip lookup, the on/off toggle, the set-radio routine and the wait for a song that is still loading. The same type apparently already gets these from elsewhere, so the duplicate either stops the build or drifts out of step with the copy that is actually maintained. Please leave one radio implementation for the truck. Song selection, pending loads and network sync should behave exactly as they do now, and nothing should change for players.

This file defines four radio methods besides `NextSong`. `RadioClip` maps an index to an `AudioClip`. Indices 0 and up are stock clips from `vc.radioClips`. Indices 100 and up are mod songs, taken modulo `RadioSongs.Count`, and fall back to stock clip i when there are no mod songs. `ToggleRadio` flips `RadioOn` and picks a clip: a random mod song on the first press, then the next one in order, or a random stock clip at a random offset. `SetRadio` either plays the clip, parks it in `_radioPending` while it loads, or forces the radio off. It plays the toggle click and optionally calls `TruckNet.SendRadio` with the final state. `UpdateRadioPending` polls for the loading song and starts it late by however long the load took.

`NextSong` stays in this file and still calls `SetRadio(true, pick, ..., true)`. The change touches no other code file, so a `SetRadio` with the same signature must already be reachable for this type. The likely case is another part of a partial class that already carries this radio code. Two definitions of the same member in one type is a compile error. Even if it weren't, keeping two copies of the pending-load and wraparound rules in step is exactly how they drift apart. The fix is to delete this file's copy, not rename or merge it.

The obvious alternative is to keep these and delete the other copy. I would rather remove them here, because this file is otherwise about truck controls like the horn and the twist key. Before deleting anything, I still need to open the other definition and compare it line by line. It has to keep the same 100-offset convention, the `HasFailed` check that stops an endless wait, and the `_lastSong` update in both the pending and playing branches. It also has to use the clamp that leaves at least one second to play, volume 0.55, and the rule that `SendRadio` gets the final `RadioOn` rather than the requested one. If anything differs, I fold the better behaviour into the surviving copy first.

Some edge cases depend on the surviving copy. Passing clip -1 with on=true has to come out as radio off. A mod index must not go negative after the modulo. A pending song has to be dropped when the radio is switched off during the wait. A load that fails must clear `_radioPending` and set `RadioOn` to false. With no mod songs and no stock clips, `ToggleRadio` sends -1, and peers should see the radio off.

Other things need checking too. `SetRadio` is `internal` here, and the network receive path probably calls it, so the remaining one must be `internal` or wider with the `(bool, int, float, bool)` signature. Whatever calls `ToggleRadio` and `UpdateRadioPending`, likely input handling and a per-frame update, must now resolve to the other copy. The fields `_radioPending`, `_radioPendingTime`, `_radioPendingAt`, `_lastSong`, `_radioAudio` and `_oneShotAudio` must be declared exactly once. `RadioClip` loses its only caller in this file, so it should go unless the other part still needs its own.

For tests, the first check is that the type compiles with one definition of each member. After that, I want to pin these behaviours. With three mod songs, clip 104 plays song 1. With no mod songs, clip 100+i plays stock clip i wrapped to the stock count. A song requested at 10 s that arrives 3 s later starts at 13 s. A failed load ends the wait with the radio off. The first toggle picks a random song and later toggles go to `_lastSong` + 1 modulo n. Finally, the network message carries the final on/off state.